The shop tests cover the premium diamond pack and the black market, but two things are untested. Nobody checks that buying a gacha box takes its price, rolls items from that box's loot table, shows each rolled item in the chest, and writes them to the save. Nobody checks that the market and gacha refuse purchases the player cannot pay for, or items that are sold out.

The premium-pack test also depends on captured console text, which is brittle. It should rely on the game's own state instead.

The premium-pack test currently routes its purchase through a helper named `Printed`. That helper swaps out `Console.Out`, runs the lines and returns whatever was written, and the test then looks for a "Billing: consume diamonds_300" line. This ties the test to log wording and console redirection. The same test already asserts that `IsProductPurchased("diamonds_300")` is false afterwards and that the diamond count rises by 300 + 30. Those assertions carry the meaning, so I will run the lines through `Game.Run` directly and drop the text check. That leaves `Printed` and the `System.IO` import with no use, and both go. I will note beside the inventory assertion that the pack was paid, then consumed.

For the gacha I want a test that derives its expectations from the game data rather than from a fixed roll. It will look up the `gachaD` entry in `SOGameDatabase.core.allGachaData` and collect the distinct item ids in its `gachaItems`. It will record the saved quantity of each id before the purchase, with gold set to 500. Then it drives the UI: open the gacha, select the second tab entry, buy cell #0, confirm, wait, click the chest, wait.

From the live `BelviriaGachaSceneAnimation` the test takes `gachaRewardItems`. The assertions follow from that list:
- Its length equals `box.totalItem`.
- Every entry matches a loot-table line on both item and quantity.
- The chest's `rewardItems` show the same items in the same order.
- The back button ends up active.

I check `NoErrors` before reloading the save.

One edge case shapes the final check: gold can be both the price and a possible reward. After `Game.Village(save)`, each id's saved quantity should equal its earlier value plus the summed rolled quantities. For gold only, the 300 price also has to come off. Using distinct ids keeps an item listed on several loot-table lines from being a duplicate key in the baseline.

The refusal test starts a fresh village with 300 gold and, as the comment has it, 2 diamonds. It buys black-market cell #2 three times, confirming and dismissing the reward menu each time. After that the stock label should read "enhance_stone Sold Out !!". The buy buttons' `interactable` flags should then be false, true, false. In the comment's words, no gold is left and one diamond is enough for the middle item.

Rerolling the market should open the "Insufficient Diamonds!\nGo to Premium Shop?" dialog. I accept it, close the premium shop and the market, and wait. The player should still be on `market_a` with 2 diamonds, so a refused reroll changes nothing. Opening the gacha after that should show a single cell whose button is not interactable, because the silver chest costs 10 diamonds.

Other test classes are also being reworked away from exploratory console dumps toward assertions on state. The shop tests follow the same direction, so this file should end with no dependency on console output at all.